The ActiveX wrapper getters for cell fonts, item pictures and cell fore colors wrap each result of AxHost's GetFontFromIFont, GetPictureFromIPicture and GetColorFromOleColor in a cast to the type it already returns. This clutters the wrapper code. The casts should go, and behavior should stay the same.

Each getter here first checks that `this.ocx` is non-null. If it is, the getter passes the control's COM value through an AxHost conversion helper and then casts the result. `GetFontFromIFont` returns a Font, `GetPictureFromIPicture` returns an Image, and `GetColorFromOleColor` returns a Color. So the casts to `Font`, `Image` and `Color` are identity conversions: they never fail and they change nothing. That also goes for `Color`, which is a value type, so no boxing or unboxing is involved. I'll return the helper result directly and leave the null branch and the `else` path alone.

The same pattern shows up in the sibling wrapper files: row, column, cell and label pictures, the row and column colors, and BackgroundPicture. I'll clean those up in the same pass. The BackgroundPicture comment explains why its cast holds, so I'll drop that sentence together with the cast. No test should see any difference, and the project just needs to compile with the same return types.